The browser and designer controls use list-document API names that do not match the list-document library we build against: data-mode and edit-mode values, the extra argument to SelectNode, and OpenToRoot's named parameter. They need to compile again. Selecting, revealing and loading tree nodes must keep working as they do now.

BrowserDocument builds its ListDocBase with DocDataMode.AlwaysResident. Its Select helper calls SelectNode(node.ID, true), then OpenToRoot(true), then EnsureSelectionVisible. Other controls have the same mismatch. One uses DocDataMode.WithoutRootNodes with EditMode.Mixed. Another calls OpenToRoot with an expand: named argument and GetChilds with treeOnly:. The library expresses these as DocDataMode.Internal, a NodeEdit | ColumnEdit flag pair, a one-argument SelectNode, and an OpenToRoot whose second parameter is named self. I am updating each call site to those forms rather than adding an adapter, because the set of callers is small.

In Select I pass false explicitly as the second argument to OpenToRoot. That opens the ancestors but probably leaves the node itself collapsed. The call sites that meant to expand the node pass self: true. I still need to check what SelectNode's dropped true argument did, and whether Internal mode still raises the BrowserEvents that load children when a branch opens. A test should pin down two things. Selecting a deep node opens its ancestors, selects it and scrolls it into view without expanding it. Opening a branch still loads its children.